The routines that deal with output files already on disk report their progress through the old log-only message type. This covers the check for existing output, the found file, the deleted file, the datestamped file and the rename. Message severities are being consolidated across the application, and this module still uses the outdated category. These routine progress notes should be recorded as ordinary informational log entries, like the rest of the app, so log-level filtering treats them the same way. Real failures, such as the file already existing in fail mode, must still be reported as fatal.

Today HandleExistingOutput logs "Checking for existing output..." with MessageType.mtLogOnly. The per-file handler logs "Found existing file:" the same way. Inside the Select Case on iAddSettings.existOutputMode, the overwrite branch and the datestamp branch also log with mtLogOnly: "Deleted existing file:", "Datestamped existing file:", and the "renamed to" line after File.Move. The refuse-to-overwrite branch already reports "already exists" as mtFatal and exits. A failed move still goes to GenericException with the "IADD:2365" code. Neither of those changes.

The reason for the change is the wider severity cleanup. Import and sort code is moving mtCritical, mtCriticalError and bare Critical onto mtFatal, so the message types are being reduced to a smaller, consistent set. For these five calls, the informational log level (mtloginfo) is the right fit. They are progress notes, not problems, so raising them to a warning would be wrong. I change only the MessageType argument and leave the Lt() text, the empty caption and the control flow as they are, so this stays a pure reclassification. VB is case-insensitive, so the lowercase spelling resolves to the enum member either way. I still need to confirm that IAddressMessage treats mtloginfo as log-only, with no dialog. Otherwise an automated run could stop and wait on a message box. I also need to search the project for any remaining mtLogOnly uses before that member can be retired.

A test should check three things. Overwrite mode writes the "Deleted existing file:" entry at info level and deletes the file without prompting. Datestamp mode logs both the datestamp and rename entries and leaves the original name free. Fail mode still raises the fatal "already exists" message and leaves the file in place.